Clicking a colour parameter's swatch button in an effect's parameter dialog calls the palette and blocks on it inside the click handler. That stalls or deadlocks the UI thread. The wanted outcome is that choosing a colour keeps the UI responsive and opens the same titled colour picker used elsewhere in the editor, labelled with the parameter's name. Cancelling must leave the value unchanged.

Right now the colour parameter's button handler calls w.Colors.ShowPaletteAsync(current) and then .GetAwaiter().GetResult() on it. The comment claims the handler simply doesn't return until a colour is picked. In practice, blocking the Avalonia UI thread on a task that needs that same thread to finish either freezes the window or deadlocks. The fix is to make the click lambda async and await the picker. I'm also switching to ColorPickerDialog.ShowAsync, which the stroke-colour command already awaits. It lets me pass color.Label as the title, so the dialog names the parameter. Its last argument is now called host, and the stroke-colour call site is being renamed to match. I pass w positionally here, so the rename doesn't affect this call.

An async void event handler is fine for a click. The null result still leaves values[color.Key] and the swatch untouched. One catch is that current is captured once, when the button is built, so reopening the picker after a pick probably still starts from the old colour. That needs a look. The VelveVik.HelpersLib using looks unused in this file, and I'll drop it. A test should confirm the UI stays responsive while the dialog is open, and that cancelling changes neither the stored value nor the swatch.